The main window's view model cannot be put into a usable state. Its collections, commands, the personal ID editor, the tester and the native data model are never set up, so the window shows no experiment files, its commands do nothing, and closing it has nothing to tear down. The view model should start fully wired when the application creates it, reading experiment data from the "Data" folder next to the executable. Inside the XAML designer it must still construct cleanly without touching native code, so that the design surface keeps working.

Right now the class only has the teardown side. Dispose unhooks AllFilesOnCollectionChanged from AllFiles and then drops the native collection hook through Module1.axu, whose name is unclear. The comment on that call explains the order: the hook goes first so that tearing down the collections raises no callbacks into a half-disposed object. Nothing builds what Dispose takes apart, so _allFiles, _people, the RelayCommands, _personalIdEditor, _tester and _mainDataModel all stay null.

I will add a public parameterless constructor. XAML creates the view model through it, and that includes the designer, so it has to be public and take no arguments. It creates the four ObservableCollections and the six commands, with TesterCommand getting its can-execute check, and creates the PersonalIdEditorViewModel with this as owner. _isInDebugMode is set under #if DEBUG. I could defer the native setup to InitializeCommand on the Loaded event, but Dispose and the child view models expect the model to exist once construction ends, so I build it in the constructor. It is guarded by DesignerProperties.GetIsInDesignMode on _dummyObject, the same check Dispose uses. The model gets 112 bytes from Module1.@new, is initialized with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Data") so the data folder does not depend on the working directory, then gets its collection handler. After that AllFiles is subscribed and the TesterViewModel is built from the model's tester holder. LoadMainDataModel comes last, so files found during loading already reach the handlers. This needs System.IO.

I will also rename the reset helper to ResetNativeDataModel. Module1 has to change along with it, and other callers of the old name still need a look.

In design mode _tester and _mainDataModel stay null. Bindings that reach through the tester probably need a check so they don't fault in the designer. Tests should cover three things. First, constructing outside design mode fills AllFiles from the Data folder. Second, Dispose right after construction raises no callback into the disposed object. Third, design-mode construction never calls into Module1.